Building the data provider code in the Zalrador.Core.Data.Providers namespace gives compiler warnings about exception variables that are declared in catch blocks but never used. We want these warnings gone so the build output stays clean and real warnings are easier to spot, with no change in behavior.

In three methods of this provider, each database call sits in a try block, and the catch clause declares `Exception e`. The handler only checks whether `con` is non-null and its State is `ConnectionState.Open`, and closes it if so. It never reads `e`, so the compiler warns that the variable is declared but unused. The simplest fix is to keep catching `Exception` but drop the variable name. The handler then catches the same exceptions and runs the same cleanup. I won't start logging or rethrowing `e`: that would change how these methods behave for callers, and this task is only about the warnings.

Nothing outside these catch clauses needs to change. There is no behavior to pin down in a test. The check is that the build produces no unused-variable warnings for these three handlers and that the existing tests still pass.